Two handlers misbehave. A voucher code can pay out more than once when two sessions redeem it at about the same time, though vouchers are meant to be single-use. And when a user accepts several friend requests at once, one unknown request id aborts the whole handler. The earlier requests stay applied, but no reply is sent for any of them. Each voucher should credit exactly once, and bad request ids should simply be skipped.

Voucher redemption checks the row with Exists, reads its credits, deletes it, and only then adds to mUser._Credits. Two sessions can both pass Exists and both read credits before either delete runs, so both get paid. The delete itself is the natural single point of truth. I'll have ExecuteQuery return the affected-row count from ExecuteNonQuery, and only the session whose DELETE removes a row goes on to credit. A zero count means someone else already claimed it, so I return quietly. Wrapping check and delete in a transaction or lock would also work but is heavier than reading the count I already get. Changing ExecuteQuery from void to int should not break callers that ignore the result, but the other implementations of that client probably need a look.

In the friend-request accept loop, an unknown requestid (where _userid reads as 0) currently returns out of the handler. Using continue instead skips only that id, so the rest are processed and the reply is still built. Tests should cover two redemptions of one code crediting once, and a batch with a bogus id in the middle still replying for the valid ones.